Setting the additional info data accepts or rejects a buffer by comparing its length against a scan version value, which has nothing to do with how much data fits. Valid buffers can be refused. Any buffer whose length fits the byte-sized length field should be stored.

The setter for the additional info data clears pAddInfoData and bAddInfoDataSize first. It then copies the new bytes into unmanaged memory only when value.Length is below (int)MF_SCAN_VERSION. That constant is a version identifier, not a capacity. So the accepted size depends on whatever number the version happens to be, and buffers that would fit are probably dropped without notice. The real limit comes from the struct: bAddInfoDataSize is a byte, and the length is cast to it. I bound the check with value.Length <= byte.MaxValue, so the cast never truncates and the full byte range is usable. I am not adding a separate size constant, because the field type already defines the limit.

A test should check that a 255-byte buffer is stored with a size of 255 and its contents intact. A 256-byte buffer, null, or an empty array should leave the pointer zero and the size 0. While here, I am folding the Bitmap and MemoryStream getters into direct returns. Each still returns a new Bitmap copy of m_Image and a read-only MemoryStream over m_RawData, so their behaviour does not change.